After the program creates its settings key under HKLM\Software, it can still report that the key is missing. The lookup depends on the order in which subkey names come back and on their exact letter case. A key named by the product should be found whatever the order or case.

The function gets the subkey names of HKLM\Software and uses Array.BinarySearch to look for Application.ProductName. If the index is negative, it sets had to False. BinarySearch is only correct on a sorted array, and it compares with the default comparer. GetSubKeyNames makes no promise of order. The registry under Mono probably returns names in whatever order its storage gives them, so a key that exists can be missed. Registry key names are also case-insensitive, but this lookup is not. So a key stored with different casing would not match.

Sorting the array first would fix the order but not the case. A direct OpenSubKey would change what the function checks. I'll keep the scan over the names and replace it with Array.FindIndex, casting sna to String(), using OrdinalIgnoreCase equality. A Software key has few enough subkeys that a linear search costs nothing. A test should delete the key, start the main window, and assert that CheckForRegistrySettings reports the key as present on a first start.